Two test classes each keep a private copy of the helpers that set a control's text and find a grid row by value. The copies have already drifted: only one pumps pending UI messages before searching the grid. I want one shared version that every test class uses.

This test class has private static helpers. Text finds a control by name and sets its Text. Zeile calls Application.DoEvents, scans the GridView rows for a cell whose string form matches the value, focuses the row it finds and returns its index, or -1 if none matches. Another test class has nearly the same pair, but its Zeile skips DoEvents. A grid there could still be behind its data when searched, so the same lookup can act differently depending on the class. The shared helper class already has public statics such as Klick. I'll move Text and Zeile into it as public statics and keep the DoEvents call, so both callers get the version that waits for the grid. Then I delete both private copies.

Call sites probably resolve without edits if they already use that helper class's members unqualified (a static import or similar). I still need to check, because the removed methods sat in each class. The shared Zeile names GridView by its full namespace, so the helper file needs no new using. Tests should confirm that Zeile still focuses the matched row, so Bearbeiten/Löschen act on it, that it returns -1 when nothing matches, and that rows added just before the call are found in the class that used to skip DoEvents.